When a device is cloned into another database and its ID already exists for the target customer, the new ID is built by appending a numbered suffix to the previous attempt, so it keeps growing. Because stored IDs are limited to 20 characters, the value that ends up stored can differ from the one checked for uniqueness, which can produce duplicates. Also, if cloning the device fails, its results are still copied and point to an invalid device. Clones should get unique, correctly sized IDs, and a failed clone should copy no results.

When the target database already holds a device with the same Geraete_ID for NeueCustomerID, the loop builds the next candidate with test = test + "." + i.ToString("D4"). Each round stacks another suffix onto the last attempt. The existing comment says a length cap that runs later cuts the value back to 20 characters, and nobody checks that cut value against the database again. So the ID the loop confirms as free is not the ID that gets stored, and the stored one can collide. Long IDs also lose their suffix entirely when the cap cuts them.

I will keep a fixed base made of the first 15 characters of the original ID and build every candidate as base plus a dot and four digits. That is at most 20 characters, so it already fits. I also cut the starting value to 20 characters before the loop, so even the first check runs on a value that fits. Changing only the cap would not be enough, because the growing chain itself is the problem. The later cap probably does nothing now, but it still needs a look to confirm that nothing else shortens the value after the check. An ID of 16 to 20 characters is checked unchanged first, then falls back to its 15-character base.

In DeepClonePrüfling, ClonePrüfling returns -1 on failure, yet CloneErgebnisse still runs and writes results that point to -1. I will call it only when GerätsSchl != -1 and update the comment to match. The return value stays the same.

Tests should check three things. Cloning a device whose 20-character ID already exists should store the first 15 characters plus ".0000". Repeated clones should give ".0001" and so on, and never a longer ID. A failed clone should leave no new result rows.